On the room screen, clicking Generate with the mouse does nothing. Only pressing Enter on the button responds. After someone changes the number of divisions, saving asks them to "Generate for changes", and clicking Generate still has no effect. A mouse click should fill the division grid from the room name and the chosen style, the same way Enter does. The division-style combo and the teacher order grid also need resizing to fit the layout.

The form setup wires `btngenerate` only to `btngenerate_KeyDown`. `Click` has no handler, so a mouse click never regenerates the divisions. I'll add a `btngenerate_Click` handler and subscribe it next to the KeyDown one. It first checks that `txtroomName` is filled, that `cmbdivision` has a selection, and that `txtnoDivision` parses, with an empty box taken as 1. If not, it shows "Incomplete details". Each row then gets the room name plus a letter (style index 0) or a number, and existing rows are reused so their ids stay. Surplus rows at the end that hold an id go through `DeletedDivisonsID` before removal, the same path the grid's Delete uses. Finally the handler sets `isbtngenerate` so the save check passes. I still need to look at whether the KeyDown path should share this logic.

In the same form setup I'm narrowing `cmbdivision` from 200 to 120 and shortening `dgvteacher` from 360 to 290, probably to fit the surrounding controls. The test should raise the count to 3 and save, expecting "Generate for changes". It then clicks Generate and expects "Class 1A", "Class 1B", "Class 1C". It should also check that the Teacher Order tab shows the current teachers and that its save keeps the edit.